When a voltage or current transformer header is switched to the IEC 61850-9 (non-conventional) option, the form does not swap its buttons. The IEC9 ratio button should show, and the conventional ratio and test buttons should be disabled. Right now the swap is tied to the wrong transformer type, so IEC 61850-9 tests cannot be started from the form.

The transform-type-changed handler sets bFlag from the header's TrasfoType. For the ucVTHeader branch it reads PT_VT_HEADER.TrasfoType, and for the ucCTHeader branch it reads PT_CT_HEADER.TrasfoType. In both branches bFlag is False only when the type equals SINGLE_PHASE_TRANSFORMER. bFlag then controls the ratio buttons: for the CT branch, btnRatioI follows bFlag and btnRatioIEC9 follows its inverse. The header controls never save a single-phase value here. When optConventional is checked they save TRADITIONAL_, and otherwise they save IEC61850_9_. They also restore optNotConventional only for IEC61850_9_. So the IEC9 button has to key on IEC61850_9_, and both branches should compare against it. I also want to rewrite the comment so it describes IEC61850_9_ rather than a single-phase transformer.

I'm keeping the IIf/CType form so that nothing beyond the condition changes. The btnManualMeasure last-header-wins behaviour stays as it is. Other places that still use the old CONVENTIONAL/NOT_CONVENTIONAL names probably need a look, since the headers now use TRADITIONAL_ and IEC61850_9_.

A test should check both headers. For each one, picking the not-conventional option should show and enable the IEC9 ratio button and disable the others. Picking the conventional option should do the reverse.